The purchase browser still uses the old per-module result names for record operations: a missing record is "NoRec" and a user stop is "Canceled". The other browsers are moving to one shared set of outcomes, and this file has to follow so that every module reports the same results. It also has to keep building and keep opening the change log as it does now.

In the delete path I re-read the record's timestamp inside the transaction. A null timestamp means the row is already gone, and the code sets RecResults.NoRec. The shared set has no such member. The nearest meaning is Deleted: someone else removed the record, so there is nothing to delete. A differing timestamp already goes to the changed branch. In OnRecOpenMultiCommand, the walk over visible rows stops on RecResults.Canceled. That becomes Cancelled, and I keep the invalid-row-handle stop and the skipping of non-ProcurementFileRow rows as they are. The sibling purchase browser is switching to the same names, so both files stay consistent. Other callers of these results may still need a check.

The change-log call is unqualified, and the file imports both RalbeRio.Data and RalbeRio.Data.UI. If ChangeLog can be found through more than one of them, the name is probably ambiguous. Calling RalbeRio.Data.UI.ChangeLog explicitly settles it, and the other browsers do the same. I also add the Custom alias for Jalsanex.Custom to match them. A test should check three things. Deleting a record that has already vanished reports Deleted. The multi-open walk stops on Cancelled. The change log opens only when avatarId is greater than zero.